The Skidbladnir's relocation coroutines no longer fit the current vehicle and program-lookup code. Each call site looks up the Skid control program through its own target (generic PC, virtual world, main or Replika world), so they may not agree. Both Loc coroutines should build again and reach the one shared Skid control program.

Right now LocOnComplete and LocOffComplete are declared as overrides on Skidbladnir. They reach PrgSkidControl through GetAByOS with OSTarget.GenericPC to play the transition particles or call GetToDiveAir. Elsewhere in the Skid code the same program is looked up with VirtualWorld, MainVirtualWorld or ReplikaVirtualWorld. The targets are inconsistent, and the per-OS lookup is going away in the related files. I think SeaVehicle probably no longer declares these coroutines as virtual, so the override keyword has to go and they become plain public coroutines. I keep the signatures and the two-second waits, and I switch the lookup to GetA_SC, the same call the other Skid files now use.

The Tower_To_West caller passes the argument by the name lgTransition. That doesn't match the parameter transToLoc, so that call must use the real name. I still need to check any other callers or subclasses that relied on the override. A test should confirm that Tower_To_West with andRelocate runs LocOnComplete and plays the particles on the shared control program, and that LocOffComplete triggers GetToDiveAir.